When a screen asks for two ads back to back on the same network connection, they come back wrong. Each reply can be reported more than once, and both carry the index of whichever ad was asked for last. So the image for slot 3 can land in slot 4, or one slot can get two ads. Each ad requested should arrive exactly once, in the order asked, tagged with its own index and its matching image. Separately, when a reply holds no usable ad, callers should be able to tell that apart from a real ad.

Both GetAdAsync overloads work the same way. One uses the service's own _networkManager and the other takes one from the caller. Each stores request.AdIndex in the single field _adIndex, adds _networkManager_OnGetStringCompleted and _networkManager_OnGetStringError to the manager's events, builds the parameter dictionary, and posts it straight away. The completed handler unsubscribes both handlers from the sender and then builds a RetrieveAdArgs using whatever _adIndex currently holds.

Two calls in a row break this in two ways. First, the handlers are added twice to the same manager, so one reply fires the completed handler twice. The first run unsubscribes only one copy, and the second run still reports an ad. Second, _adIndex already holds the second request's index before any reply arrives, so both results carry it. The reply itself names no index, so the handler cannot work out which request it answers.

Because the server does not echo an index, I can't run requests in parallel on one manager and match replies to requests afterwards. Giving each request its own manager would need the callers to change, and the overload that takes a networkManager shows that callers already choose which one to use. So I'll serialise the requests per manager. I'll keep a list of pending requests, each pairing the manager with its parameter dictionary. A request is sent only if it is the only pending one for that manager. When a reply comes in, I take the first pending entry for the sender and remove it. I restore _adIndex from that entry's "adIndex" parameter, and then send the next entry queued for the same sender, if any. I unsubscribe the handlers only when nothing is left for that manager. I need to confirm that the parameter dictionary really carries an "adIndex" entry, because the handler will read it back with Convert.ToInt32.

To stop the duplicate subscription, each GetAdAsync removes both handlers before adding them. Removing a handler that isn't attached does nothing, so this is safe on the first call too. The error handler must drain the queue the same way, otherwise one failed request would leave later ones stuck forever. I'll also move its unsubscribe into the "nothing left" branch. For the next send I reuse _lastUrl, which both overloads build from the same constant and _version, so the queued request goes to the same address.

There are some edge cases. List.Find returns a default pair with a null Key when nothing matches, so I check next.Key against null before sending. Removing that default pair from the list does nothing. Senders are compared by reference, which fits because the same manager instance raises the events. Replies are assumed to come back in the order they were sent on one manager, and serialising is what guarantees that.

In the completed handler, the path that produces an empty result currently reports AdReturnCode 0. I'll change it to -1, since 0 probably reads to callers as a real ad. The code that consumes it may need checking. The test should ask for ads 3 and 4 back to back and wait for two results. After an extra network update, so that a late duplicate would show up, it should assert that exactly indices 3 and 4 arrived, in that order, and that each ImageUrl ends with "/Ad/Image/" plus its own index and ".png".